The sync core has accumulated clutter that makes it harder to read and review. There are redundant double casts on the request factory setup, and locals that are assigned but never used, such as an unused document entry in the download path and an unused checked-items count in both delete flows. There is also a helper on the delete dialog that exists only to feed that unused count. Other bits are noisy: string concatenation used as a no-op, converting a one-character string to a char, a stray double semicolon, and a hard-coded read length. I want this tidied without changing any sync behaviour.

The context factory sets retries, proxy, keep-alive, timeout, gzip, account type and SSL on the documents service's request factory. Most of those lines cast to GDataGAuthRequestFactory and then cast that again to GDataRequestFactory. The account type and retry lines already manage with the single GDataGAuthRequestFactory cast, so the GAuth factory probably derives from the base request factory and exposes Proxy, KeepAlive, Timeout, UseGZip and UseSSL itself. The outer cast adds nothing, so I'll drop it. Nearby, CreateContext declares its context as null and assigns it two blank lines later, and _GetFolderList declares its query and result separately. I'll fold each into a direct initialisation or return.

Some locals are dead. In the download path a new DocumentEntry is built and its title set from the output path's file name, but nothing reads it afterwards. The two delete flows both fill docDeleteCount from form.GetCheckedCount(), and nothing uses it in either place. I can find no other production caller of GetCheckedCount on frmDeleteItems, so I'll remove the method along with the two locals. That forces a change in the dialog test: its two GetCheckedCount assertions have to go. The test still checks the behaviour that matters, which is that unchecking the first item makes GetSelection report false then true for Delete, with the objects 1 and 2 kept in order. That covers what the count used to observe, so I won't add a new accessor just for the test.

Several expressions say more than they mean. The two exclude-spec splits build their separator with Convert.ToChar(";"), and a ';' literal is the same char. The progress handler casts e.ProgressPercentage to long before calling PercentComplete, but if that property is an int the widening is implicit, so the cast can go. The collection offset line ends in a doubled semicolon. None of these changes behaviour.

Two edits need a closer look. In UploadFile, GetContentType is passed filePath + "", which turns a null path into an empty string. Passing filePath directly changes that one case. An upload with a null path would fail later anyway when the file is opened, but I still need to check how GetContentType treats null, and whether any caller can reach it with one, before I call this behaviour-preserving. In the stream copy, the loop reads a fixed 1024 into the buffer. Switching to buffer.Length ties the count to the array's real size. If the buffer is allocated at 1024 the result is identical. If it is smaller, the old code's read would throw, because Stream.Read rejects a count larger than the buffer, and if it is larger, the old code left most of it unused. I'll confirm the allocation, and the progress reporting still adds bytesRead either way.

I'm not restructuring anything beyond this, such as sharing the cast request factory through a local or merging the two near-identical delete blocks. Those would be bigger diffs with more room to slip, and the aim here is lines that read plainly while doing exactly what they did before.

For checks: the project has to build with GetCheckedCount gone, which proves no caller is left. The dialog selection test has to pass without its count assertions. Ideally an upload or download test with a file larger than one buffer would confirm the read loop copies every byte and that percent-complete still reaches the full size. A test around UploadFile's content-type lookup for an ordinary extension would show that dropping the concatenation changed nothing in the normal path.